Moving a layer with the move tool misbehaves near its allowed range. When a drag would push the layer past the negative limit on x or y, the layer jumps the wrong way instead of stopping at the edge. The positive side only stops cleanly while the layer is still inside the range. Separately, after a moved selection is committed, the refreshed area does not line up with the selection on screen when the layer's origin is not at zero, which leaves stale pixels. The layer should stop exactly at the limit on every side, and the area that gets redrawn should match the moved content.

The clamp in the move handler reads `SelectedLayer.Location` and rewrites `dx` and `dy` with `Math.Abs` formulas. On the positive side, `Math.Abs(Location.X - X_OFFSET)` gives the right step only while the layer is at or below `X_OFFSET`. If the layer is already past it, the step stays positive and pushes it further out. On the negative side it is plainly wrong. `-(Math.Abs(Location.X) - X_OFFSET)` simplifies to `X_OFFSET - |Location.X|`, which is positive for a layer at -4000. So a leftward drag that should be trimmed to -96 becomes +96, and the layer jumps right. The same errors apply to `Y_OFFSET`.

The fix is to compute the exact step that puts the layer on the limit. On the positive side that is `X_OFFSET - layerPoint.X`, and on the negative side `-X_OFFSET - layerPoint.X`, with the same forms for y. These keep the correct sign and also pull a layer back if it already sits outside the range. I use `layerPoint`, which the method probably already holds as the layer's current position, instead of re-reading the long `Workspace.Canvas.Document.SelectedLayer.Location` chain eight times. I still need to confirm that `layerPoint` really is the same location at that point. The early return when `dx` and `dy` are both zero stays as it is. A layer sitting exactly on the limits of both axes and dragged further outward will therefore still skip the redraw.

In the completion path, `UpdateBounds(Workspace.Selection.Bounds)` probably receives layer-local coordinates. I will offset a copy of the bounds by `SelectedLayer.ZeroPoint` before passing it, so the rebuilt region lines up with the canvas. Tests should check four cases: a layer at -4000 dragged by -200 ends at -X_OFFSET; the same on y with `Y_OFFSET`; a layer already past a limit is pulled back to it; and a layer with a non-zero `ZeroPoint` gets its full moved area refreshed.